The final-accounts figures (sales, purchases, direct and indirect income and expense, the per-account breakdowns, opening and closing stock value) are read from the main company connection instead of the database that holds the business's ledger and item data. The reports can then show totals that do not belong to the business being reported on, or show nothing at all. Related report screens point at yet other connections, so the same figure can differ between screens. Every one of these queries should read from the business data database, so all the reports agree.

Each amount helper in this part of `oAccounts` runs a single aggregate against `AccountsLedger`. They filter by `PrimaryLavelID` (20, 29, 30, 32, 33, 34 and 42), by one `DrAccGUID`, or by `entryScreen`, always within a `BETWEEN` date range. The two stock-value helpers join `PurchaseRates` to an `ItemLedger` subquery. The two grid loads group `AccountsLedger` by `DrAccNm` for groups 32 and 34. All of them pass `eConnString.MainCompany`. The ledger and item tables are per-business data, so these sums come from whatever `AccountsLedger` and `ItemLedger` the main company connection reaches. That is the wrong store whenever the active business's data lives somewhere else.

The root cause is not the SQL. It is the connection choice, and it is not even consistent across the reporting code. This class uses `MainCompany`. The final-reports form uses `HisabReport`. Another `oAccounts` part uses `AccountsConnection`, and the GST helpers use `Hisab`. A total taken from one store and its per-account breakdown taken from another cannot be relied on to add up, and the comment above the indirect-income grid says they are meant to. So I will point every one of these calls at `eConnString.BussinessOrData`, the connection meant for the active business's data, and do the same in the sibling files so every report reads one source. That enum member is probably defined already, but I still need to confirm it exists and that the connection layer resolves it at this point in the app's lifecycle.

The code suggests other routes. One is to redefine what `MainCompany` resolves to. That is riskier: the name implies the company master, and other callers probably depend on it meaning exactly that. Another is to give each helper a connection parameter, but that only pushes the same choice onto every caller and leaves room for the same inconsistency. Changing only the connection argument keeps the SQL, the sign flips (`SUM(-1 * amount)` for the income and sales groups), the date handling through `ToLongDateString`/`ToSaveSql`, and the `GetValue`/`openQuery` call shapes exactly as they are. The diff stays mechanical and easy to review. The `-100` argument to `openQuery` also stays unchanged.

Now the edge cases. When no row matches, `SUM` returns NULL. The existing checks turn that into 0 through the `ToString.Length` test, and that behaviour is unchanged. If the business connection is not configured, the queries now fail where they once returned main-company numbers. The surrounding `Try` blocks catch that and return 0 or show an error, which is better than reporting another company's figures. The closing-stock query filters on a hard-coded `journalGUID`. I am not touching it, but it probably only matches if that journal actually exists in the business database, so it deserves a look. The opening-stock query uses `journal_dt <` the from date, so that day is excluded, and that stays as is.

Beyond this file, I need to search for any remaining `MainCompany`, `HisabReport`, `AccountsConnection` or `Hisab` arguments on ledger or item queries in the profit-and-loss, trading and GST code. That includes the group-34 grid in the other `oAccounts` part and `OutputGSTAmount`, so that no total is left reading a different store from its breakdown.

A test should set up different `AccountsLedger` and `ItemLedger` contents in the main company store and in the business store. It should then assert that sales, purchase, direct and indirect income and expense, and both stock values come only from the business store. It should also check that the group-32 and group-34 grid rows sum to their matching totals, and that an empty date range still yields 0 rather than an exception.